On Linux under Mono, the administrator's main window cannot start or stop the report service. Clicking the connect button only shows "The method or operation is not implemented." twice, because there is no Windows service manager or WMI. The administrator should be able to start the background service from that window and stop it again. If no connection settings are saved, a clear message should appear and nothing should start. While the service runs, the lamp and button text should show it, mail settings should be locked, and newly received reports should appear in the connection log.

Today the main window's connect handler checks the service state through APIs that Mono does not implement. The current test records this: pressing btnConnect yields two NotImplementedException messages, the lamp stays at "通信無し", and btnMailConf stays enabled. So the button is dead on Linux. The only working part of the window is the connection log, which lists records newest first.

The service has to run under mono-service. Start and stop should work from its process, not from a Windows service controller. The test identifies the running service by the pid in /tmp/CyriNiaReportService.lock and checks /proc for that pid. This is the simplest evidence the service is running that works without a service manager. The handler itself probably uses the same lock file to decide whether the service is running. I still need to check that the service code writes and removes that file consistently.

The behaviour to pin down has a few edges. With no mail configuration, the click must show exactly "通信設定を行ってください。" and start nothing. The test deletes MailConfPath beforehand so this holds no matter what earlier tests left. After the settings are saved through DlgConnectionConf, a click must leave a live process whose pid is already in the lock file when the handler returns. It must set the lamp to "通信中" and disable btnMailConf. Once the button is enabled again, its text must be "通信終了(&X)". A second click must end the process before it returns, restore "通信無し", and bring back "通信開始(&S)". No further messages may appear in the whole sequence, so only the earlier warning is in m_messages.

Some of this happens in the background. The button is re-enabled later, and the log only grows once the service has polled the mailbox. So the test needs a wait that keeps the WinForms message loop pumping. I'm adding an Until helper that calls Application.DoEvents and sleeps 100 ms, for at most 600 iterations. That is the 60-second ceiling, and it asserts the condition at the end. A fixed sleep would be flaky on slow runs and needlessly slow on fast ones.

To show that the running service really does its job, the test sends a daily report before starting. It expects the log to reach four entries: the two seeded records, the received report, and the reply. Because the list is newest first, the received entry sits at index 1, behind the reply. That needs a real member in the database, so the test resets the DB and registers member 1 with pass01. It also clears the uids file and the connect log, and drains the "report" mailbox so leftover mail doesn't change the count.

Elsewhere, Send and Pop in ServiceTests become internal so this test can reuse them. FillLocalServers must configure the dialog against the local mail and postgres servers. The handler and the service themselves also change in files I'm not touching here. I need to check that stopping blocks until the process has exited, since the test asserts /proc/pid is gone right after the click.